The command line's exit codes no longer match the engine's run statuses and refusal reasons, which are probably renamed or replaced. A run that finishes with problems still exits as a success. Scripts need exit codes that reliably say what happened, matching the documented rule.

Right now ExitCodeFor treats Completed and CompletedWithProblems alike as success. It also maps Partial, Cancelled and RecoveryFailed, and picks out lock, destination-conflict and journal-ambiguity refusals as "could not start". The status and reason names the engine uses now are probably different. The set I need to handle is Completed, NothingToDo, CompletedWithProblems, Canceled and JournalFailed, plus the refusal reasons FolderUnavailable, FolderNotAllowed, JournalUnavailable and OperationNotFound. I'll keep the shape of the switch and just point each arm at the right ExitCodes value. NothingToDo joins Completed as success. CompletedWithProblems moves to ExitCodes.Partial, because a run with problems shouldn't look clean to a script.

The fallback arm stays as it is: any other status goes through the rejection switch, and a null or unlisted reason gives Refused. That keeps the comment's rule, where a reason that kept the run from starting gives 3 and every other refusal gives 4. I still need to check every other caller that uses the old enum names. Tests should cover each status and each rejection group. They should also check that applying with the wrong approval id exits with 4.